Three problems show up in the customer/supplier business layer. Filtering the list by a specific type (anything other than "all") returns wrong or no results. Importing a customer from an NF-e XML whose recipient has no address block fails instead of returning the customer. Quick-created "Consumidor" records are marked as individuals even when a formatted CNPJ (with dots, slash and dash) is entered. All three should behave correctly.

In the type-filtered listing, the SQL parameter for `Tipo` receives the `Cli_For.TIPO` enum value itself. The column holds the description string, which is what the quick-create path writes with `Cli_For.TIPO.Gourmet.toStringDescription()`. So the comparison probably never matches. I'll pass `tipo.toStringDescription()` so the value matches what is stored. In the XML import, `enderXml` is taken from the dest node's `enderDest` tags, and the code then casts `enderXml[0]` and reads `xLgr` and the other tags from it. When the tag is missing, `enderXml[0]` is null and that cast-and-read throws. The cleanest fix is an early return of `cliFor` right after the lookup, before any address field is touched. That fits the existing idea that a missing tag leaves fields unchanged. I'm not adding a null check on every tag read.

For `FisicaJuridica` in the quick-create, the check `cpfCnpj?.Length == 14` only works for a digits-only CNPJ. A masked CNPJ is longer, and a masked CPF is exactly 14 characters, so it would be classed as Juridica. I'll compare the length after `removeCaracteresEspeciais()`, keeping the null-conditional. `CNPJ` itself is still stored exactly as typed. Tests should cover three things. First, a filtered list by a specific type returns the matching rows. Second, an XML with `dest` but no `enderDest` returns the client without throwing. Third, masked and unmasked CNPJ both give Juridica, and a masked CPF gives Fisica.